The two endpoints of the generated base line come out in the wrong place whenever the placement point has a non-default axis or reference direction. They appear rotated or mis-positioned compared with the element they belong to. The endpoints should land at the correct world position so that downstream geometry lines up with the model.

Each endpoint starts from the first or last foot coordinate, offset along the normal by half of maxDist. Its Z is set to the minimum of the swept solid's first polygon Z and useDataPoint.Z. The point then goes through getLocal2WorldPoint with useDataPoint.Axis and RefDirection, and finally useDataPoint.X and Y are added. That final translation already treats the foot coordinates as aligned with world axes and only shifted by the placement. The rotation applied on top therefore probably double-transforms the point. The foot arrays and normal are most likely already in oriented coordinates, which would explain the mis-rotation. I still need to check how footXAry and the normal are built earlier.

The simplest consistent fix is to drop the local-to-world rotation for both endpoints and keep the plain translation. I could instead remove the translation and rely on the rotation helper, but the helper's last argument is false, and I'm not sure it translates at all. A test should use a placement with a rotated RefDirection and assert that both baseLine points equal the foot point plus the normal offset plus useDataPoint X/Y.